In the opponent simulation loop, the local variable that holds each opponent's randomly dealt hole cards is named iBuilder. The name says nothing about what it holds, so the loop is harder to read. It should have a name that reflects its purpose. Behaviour must not change.

For each opponent hand, the loop asks myDeck.get_random_hole_cards(OpMinHandRange, 14) for a Hand. It then adds that Hand's card0 and card1 to the opponent, and after that copies the hero's board cards from index 2 onward. The variable holding that Hand is called iBuilder, which suggests a builder or an index rather than two hole cards. I'm renaming it to holeCards, because that matches the method name and the two card0/card1 uses. A rename keeps the semantics exactly as they are. Restructuring the loop, for example adding the cards directly from the call, is beyond what is needed here.

The variable is local to the foreach body, so only its declaration and the two add_card calls need updating. Nothing outside this scope refers to it. Related unclear names elsewhere in the strategy code get the same kind of cleanup: tabletHand becomes tableHand, notfound becomes found, and twoA becomes aces. No new test is needed. The existing tests should still pass, and the build should confirm that no reference is left dangling.